An Ethernet port cannot be reopened after it has been closed. Once Close has run, a second Open does not deliver incoming data to observers. Users need to close and reopen the same port object and get working send and receive again.

Open connects the socket, logs "Opened port" and then starts a receive thread. That thread gets `_cancellationTokenSource.Token`. Close cancels that source to stop the thread, and the source is readonly and made once. So after a close-then-open, the new receive thread starts with a token that is already cancelled. It probably exits right away, and nothing received reaches the observer. The fix is to check `IsCancellationRequested` after connecting. If it is set, I dispose the old source and create a fresh one, which means dropping readonly from the field. Doing the swap in Open, not in Close, keeps Close simple, and a port that was never closed keeps its original source.

The socket side has the same one-connect limit. The other file replaces the socket on reconnect, so that part is handled there. A test should open the port, close it, reopen it, and check that frames still flow both ways: a send reaches the instrument and the instrument's reply reaches the observer.